The debug model-check scene drives character animation with bare integer motion indices: 1, 2, 3 and 4 for the neutral poses, 11 through 14 for the dance sequence, and 2 for the debug motion pack. Anyone reading or editing the scene has to know by heart which number means which motion, and a mistyped or outdated number quietly plays the wrong animation. Every motion reference in this scene should name the motion or motion pack it means. Behaviour should not change, so the debug tool keeps working exactly as it does now.

Today this debug scene talks to the Actor component only through raw integers. The dance controls stop, play, blend and cross-fade motions 11, 12, 13 and 14. The "N Low" and "N Hi" buttons play 1 or 3 and blend 2 or 4. The motion list for the character is pulled from `WA2Actress.MotionLists[(int)m_CharaType][2]`. On the very next line `WA2Actress.Initalize` is given `WA2Data.MotionPackType.Debug` for the same idea. So the pack index is written two ways in adjacent statements. Nothing in the code ties that literal 2 to the Debug enum value.

That is the real risk. The numbers carry no meaning, and they can drift apart from the data they index. I read the mapping off how each number is used. In the dance sequence, 11 is the wait motion that "1st" plays. 12 is the rhythm motion whose speed is read and written. 13 is the finish motion that `IsMotionPlay` polls. 14 is the looping finish queued after it. In the neutral block, 1 and 3 are the base low and high poses, and 2 and 4 are the second layers blended over them. The replacements for these are `WA2Actress.MotionType.DanceWait`, `DanceRhythm`, `DanceFinish`, `DanceFinishLp`, `NeutralL1`, `NeutralL2`, `NeutralH1` and `NeutralH2`. Before switching, I still need to check in `WA2Actress.MotionType` that each of these really has the value of the literal it replaces. I also need to check that `WA2Data.MotionPackType.Debug` equals 2. If any one is off, the refactor changes behaviour without any visible error.

I am deliberately keeping the `(int)` casts at each call site rather than adding enum overloads to Actor. Actor's methods take ints, and Actor is presumably a generic component not tied to the WA2 types. An overload would spread the change into another file for a purely readability fix in a debug scene. I am also not adding local constants inside this class. That would just copy the enum and could fall out of sync with it, which is the same problem I am trying to remove. Casting at the call site keeps the one source of truth in WA2Actress and WA2Data.

Several calls must keep their exact roles. The reset path stops all four dance motions and restores the rhythm speed to 1.0. The "Fin" button cross-fade-stops the finish motion and queues the loop using `m_DanceFinLength`. The check that re-enables Talk must still poll the finish motion, not the loop. The per-frame `SetMotionSpeed` while `m_Dance2nd` is set must target the rhythm motion. In the `m_MotionBlendMode` switch, case 1 maps to the low second layer and case 2 to the high one. I keep those mode values as plain integers, because they are this scene's own state, not motion indices. The argument-free `MotionStop()` call stays as it is.

No other file needs to change. The enum members should already exist, since the Initalize call already uses `MotionPackType.Debug`. I should still make sure the MotionType names compile as written, especially the `Lp` suffix.

Since the change is meant to be behaviour-preserving, the useful check is on the mapping. A small edit-mode test should assert the integer value of each referenced MotionType member: `NeutralL1` through `NeutralH2` as 1 to 4, and `DanceWait` through `DanceFinishLp` as 11 to 14. It should also assert that `MotionPackType.Debug` is 2. That pins the mapping so a later reordering of either enum fails loudly instead of silently retargeting this scene. A manual pass through the 1st, 2ndPlay, 2ndBlend, Fin, N Low and N Hi buttons should confirm the same animations play as before.